The billing screens decide which context-menu actions are available for the current grid selection by calling a grid method named `Require`. The name reads like an assertion or guard that fails when its condition is false. That makes calls such as `Require(false, …)` look like a deliberate error, when they just mark an action as unavailable. The method should be renamed so that every call site reads as "make these items available when this holds." Which items end up enabled or disabled, for any selection, must not change.

The method that sets up action availability for the transaction grid ends with a long run of `Grid.Require` calls. Each call passes a boolean built from facts about the selection, plus an array of captions read through `ResourceStrings.GetString2`. The facts include whether exactly one row is selected, whether all rows share a bill-to, and whether invoice numbers, dates, amounts, currencies or bill-tos are missing or invalid. One call passes a literal `true` and one a literal `false`. `Grid.SetEditingEnabled(!anyTagMissing)` sits between them. The other billing screen that sets up its grid actions uses `Require` the same way, with `hasSelection`, `sameType`, `sameBillTo` and `hasOrder`.

The problem is the name, not the behaviour. "Require" suggests a precondition that throws or blocks when the condition is false. What these calls probably do is turn the listed menu items on or off depending on the condition. A reader who meets `Require(false, …)` for caption 332276 could easily take it for a dead or broken check rather than "this action is currently never offered." I want every call to state plainly that it applies the items' availability. So I am renaming the grid method to `ApplyItemAvailability` and updating the callers to match.

I considered keeping `Require` as a forwarding alias, or marking it obsolete, to shrink the change. I don't want two names for one operation. The call sites are a small, known set in these billing screens, so a clean rename is cheap. I'm also deliberately not folding the conditions into a table or changing their grouping. That would mix a naming fix with a logic change and make the review harder to trust. The arguments and their order stay exactly as they are.

Argument evaluation needs care. Several conditions call `selectedListOfTransactions.First()`, both for the Payer test and for the Patient-or-Account test, and so does the earlier `allBillTosInvalid` computation. The existing comment says `&&` stops before `First()` on an empty list. That relies on `numberOfSelectedRecordsIsNotEmpty` or `allSelectedRecordsAreRelatedToTheSameBillTo` coming first in each expression. The rename must leave those expressions untouched so an empty selection still never reaches `First()`. The `!isCompact` guard on caption 274325 also has to stay, and so must the single-record guard on caption 332243.

Beyond this file, the other billing screen's three calls change in the same pass. I still need to search the project for any remaining `Require` callers on this grid type and update them, or the build will break. The grid's own declaration has to be renamed too. Nearby work in the same screens swaps `BindLoader` for `SetSource` and moves captions to `ResourceStrings`; that is related tidying, but it doesn't affect what this method does.

A test should pin the availability outcome, not the name. With an empty selection, building the menu state must not throw. Caption 273794 should be enabled and 332276 disabled regardless of the selection. The items that depend on selection size should be enabled for one selected row and disabled for none: 274182, 160034, 160009 and 274221 need a non-empty selection, and 274094 needs exactly one row. A selection where every row is bill-to Payer should enable 274407. A mixed bill-to selection should leave both 274407 and 162602 disabled. Editing should be off whenever any selected row lacks its tag.